The line shapes (circles, rectangles and triangles) do not draw in full: only part of each outline shows up. Each shape should render with all of its points, because these outlines are used as on-screen markers and a broken outline misleads.

Each shape builder in JLine1 calls lr.SetPositions with a freshly sized array: Size + 1 entries for the circle, 5 for the rectangle and the triangle. It then fills the points one at a time with SetPosition. It never sets how many points the LineRenderer holds. As I understand Unity, SetPositions only writes up to the current positionCount, which probably stays at its default. Because of that, the later per-index SetPosition calls past that count are dropped, and the outline is cut short.

The fix is to set lr.positionCount to the intended number of points right before SetPositions in each builder. I am keeping the existing array and loop as they are so the change stays small. The same pattern exists in JLine_circle and JLine_triangle, so they need the same line. The circle's count depends on ThetaScale, so it has to be Size + 1 and not a constant. A test should check that positionCount equals Size + 1 after the circle is built, and 5 after MakeRect and after the triangle is built. It should also check that the last point matches the closing point each builder writes.